Writing a payload of exactly maxDataBytesPerWrite bytes currently goes down the chunked path, which sends one full chunk and then an empty one. A payload of that size should go out as a single write command, as smaller payloads already do. This avoids a needless extra, empty write.

Right now the decision uses a strict comparison: numberOfBytesToWrite < maxDataBytesPerWrite. Only payloads strictly below the maximum take the single-command branch. The existing comment even records the consequence: a payload of exactly the maximum produces a full chunk followed by an empty one. This is an off-by-one at the boundary. A command can carry maxDataBytesPerWrite bytes, so a payload of that size fits. I could instead teach the chunking loop not to emit a trailing empty chunk. But making the comparison inclusive puts the boundary case in the branch that already handles it correctly, and it leaves the chunking logic for larger payloads untouched. Whether chunking an exact multiple such as twice the maximum also ends with an empty chunk still needs a look.

The same strict comparison appears in the sibling segment handlers, so I change all three together and rewrite the two comments that describe the boundary to say "up to the maximum". Tests should cover four cases. A payload of exactly the maximum yields one command with that byte count and no empty write. One byte more yields two chunks. Smaller payloads are unchanged. With a maximum of 16 and 40 bytes, the writes are still 16, 16, 8.